The XFe-8 controller's tray and probe status checks, and its attention-request logic, compare motor status against `MotorStatus.Idle` and `MotorStatus.Stalled`. These no longer match the status values the motor layer reports. A duplicate `Idle` entry sits next to `IDLE` and is being dropped. The tray (X) and probe (Z) status must again read and report position when the motor has settled. Stall conditions must again become TrayStalled/ProbesStalled events and XMotorStalled and the Z stall requests, so clients keep getting correct status and attention prompts.

Today, when the tray is not moving, the X check reads `XMotorPosition` and switches on it only if `GetMotorStatus(MotorAxis.X)` equals `Idle`. Any other status sets `motorError` and maps `Stalled` to `TrayStalled` and `Timeout` to the timeout case. The Z/probes path does the same with `ZMotorPosition` and `ProbesStalled`. The attention-request method checks for an X stall first, then a Z stall. For a Z stall it reads `ZMotorPositionValue` to find the stall region. Every one of these comparisons depends on the exact member names `Idle` and `Stalled`, and those names no longer line up with what the motor layer hands back.

I am keeping the control flow and only changing which status values each branch keys on. Position gets read when the status is `STALLED` or `DOOR_OPEN`. The stall cases, both in the error switches and in the attention-request priority order, key on `BLOCKED`. The names read oddly against their meaning, so before relying on this I still need to check the motor layer's enum definition and how `GetMotorStatus` populates each value. That way I can confirm these members carry the settled and stalled meanings the branches expect. The X-before-Z priority and the Z-timeout-before-X-timeout order stay as they are.

Other places probably still compare against `Idle` or `Stalled`. They need a search, because dropping the duplicate `Idle` breaks them at compile time, and a stale `Stalled` comparison would quietly never match. Tests should do four things. First, for each axis, feed a status the position switch now accepts and confirm the position-based status comes out. Second, feed `BLOCKED` and confirm `TrayStalled`/`ProbesStalled` and `motorError`. Third, confirm the attention request prefers `XMotorStalled` over a Z condition. Fourth, confirm a Z `BLOCKED` status still takes the `ZMotorPositionValue` region logic.